In the Door scene, pausing the game and then pressing Continue or Retry leaves all sound silent. Retry even carries the silence into the reloaded scene. Resuming or restarting from the pause panel should bring the game's audio back, just as it restores normal game speed.

Pausing through the pause panel stops time and, as the test expects, pauses the global audio listener. Continue_Door hides PausePanel and sets Time.timeScale back to 1. Retry_Door loads "_Door" and sets Time.timeScale to 1. Neither touches AudioListener.pause. That flag is static and probably survives a scene load, so audio stays paused after either button. The fix that fits the existing code is to clear AudioListener.pause right beside each timeScale reset. A scene start hook is the other option, but it would hide which action is meant to unpause. I keep this apart from the SOUND preference that PauseSoundButton toggles: unpausing the listener should not override a player's OFF choice. How that preference mutes audio still needs a look. Home_Door probably deserves the same check.

The test should assert that the listener is paused after PauseGame and unpaused after Continue. It should then pause again before Retry, so Retry has to clear the flag itself. After the reload into "_Door" the flag should be false. While in this file I also replace the exact float comparisons of walker positions with Mathf.Approximately.